Tidy up the hit-processing code in the turret targeting engine. Several spots store a value in a local variable that is read exactly once on the next line: the current cast hit, the world position of the first damaged block, and the hit point, normal and rigidbody of a newly seen target. These one-shot locals make the loops and damage dispatch longer to read without adding meaning. Inline them so the code is more compact. Targeting, damage accumulation and dispatched shot data must stay exactly as they are.

In the per-shot loop, the engine copies `hits[i]` into a local `hit` only to pass it straight to `AccumulateHit`. When damage is dispatched, it computes `GridCoordinates.CellToWorld` for the first damaged block into `vector`, and `vector` is used only to form `offset`. When a target is seen for the first time, `AccumulateHit` pulls `hitPoint`, `hitNormal` and a `rigidbody` from `Rigidbodies.GetRigidbody` into separate locals, and each one feeds only the `TargetHit` constructor. None of these names say more than the expression behind them. This is a readability cleanup, not a bug fix, and it matches the same inlining being done elsewhere in the codebase.

I'll inline each expression at its single use. `offset` keeps its name because it is a real concept passed into `shotDamage.Set`. One detail needs care. In the first-target branch, `GetRigidbody` is currently called only after the new dictionary has been added to `damageByTarget`. Moving the call into the constructor's argument list keeps it after that add. C# evaluates arguments left to right, so `hit.point` and `hit.normal` are read before the rigidbody lookup, just as now. `CellToWorld` is still called only when `blocks.Count > 0`. Reading `hits[i]` directly instead of through a copy changes nothing, since the value goes straight to the call either way. Other files that use the same helpers need no follow-up.

No behavior should change, so existing tests should pass untouched. A useful check is a test that fires a shot at several blocks on one target. It should confirm that one `TargetHit` is recorded per target, built from the first hit's point and normal, and that the dispatched offset equals the hit point minus the first block's world position.